The bot power-update code is cluttered with casts that do nothing: values are converted to ushort when they probably already are ushort, and to float right before being multiplied or divided by a float literal. The leaderboard view has a similar cast and a stray double semicolon after its title assignment. This noise makes the power, energy and distance arithmetic harder to read and review. I want these expressions tidied so the intent shows clearly. Every computed value (power, energy drain, burst regain, distance, FTP W/kg) must stay exactly as it is now.

The bot update loop sets `_currentPower` from several places. There is a periodic refresh gated by `UPDATE_POWER_INTERVAL`, a catch-up branch when `dist > 500` or `dist > 50`, and the per-bot-type switch covering the time trialer and the user-following bot. It then applies `_fluctuation`, drains `_energy`, regains `_burstEnergy` and advances `_distance`. Throughout, the code wraps `FTP` in `(ushort)(...)` and casts `userPower`, `_currentPower` and `timeDelta` to float before combining them with float literals such as `1.3f`, `1.0f + _fluctuation` or `1000.0f`.

None of these casts changes a result. In C#, an integral operand multiplied or divided by a float is promoted to float anyway, so `userPower * 1.3f` gives the same value as `((float)userPower) * 1.3f`. Likewise `timeDelta / 1000.0f` gives the same float quotient as dividing `(float)(timeDelta)`, even though `timeDelta` is a long. `_currentPower` is stored as ushort, because every assignment narrows to ushort. That means `_currentPower = FTP` only compiles if `FTP` is already ushort, or byte or char. I'm relying on it being ushort. If it isn't, the compiler will refuse, so there is no hidden behavioural risk there. I'll confirm the property's declared type rather than assume it.

I'm keeping the casts that matter. The outer `(ushort)(...)` on each float product is a narrowing conversion and has to stay. So do the `(long)(...)` truncations on `energyUsed` and `burstEnergyRegain`, which are what turn, say, 300 W over 16 ms into 4 J. `FTP - _currentPower` is computed as int, so it can still go negative when power exceeds FTP. The comment about hard riding draining the reserve stays true. Multiplying that int by a float keeps the sign.

The fluctuation line needs a closer look. `_currentPower * (1.0f + _fluctuation)` is still float arithmetic and then narrowed to ushort. The comment says the catch-up values keep the factor non-negative, and removing the inner float cast doesn't affect that. The distance lines add `_lastBotSpeed * (timeDelta/1000.0f)`. That product is float regardless of whether `timeDelta` is cast first.

In the leaderboard view, `FTPWattPerKg` drops the float cast on `cyclist.FTP`. This one is only equivalent if `cyclist.Weight` is a floating-point type. If both were integral, the division would truncate and the W/kg shown would change. I need to check `Weight`'s type before treating this as purely cosmetic. The doubled semicolon after `_title` is just an empty statement and can go. Other files probably carry similar redundant casts, so I'll do a broader sweep with the same rule: remove a cast only where promotion already gives the same type.

Behaviour should be identical, so testing means pinning down values, not new features. A test should drive a bot with fixed `FTP`, `Weight`, `userPower`, `timeDelta` and a seeded `random`. It should assert `_currentPower`, `_energy`, `_burstEnergy` and `_distance` after an update, including the `dist > 50`, `dist > 10` and `dist < -10` multipliers and a case where power exceeds FTP. A leaderboard check should assert a non-integer FTP W/kg, for example FTP 250 at weight 72, so that any accidental integer division shows up.